The charge-skill code is cluttered with casts that add nothing. Every call that adds a charge effect through `_EffectMaster_AddEffect` casts the result back to `SortedAnimated`, even though a `SortedAnimated` was just passed in. The release path casts the integer charge level to float before sending it to clients. I want these redundant casts gone so the effect setup reads plainly. Behaviour, visuals and the network message must stay exactly the same.

In this file, two places build a `SortedAnimated` and cast the value returned by `Program.GetTheGame()._EffectMaster_AddEffect` back to `SortedAnimated`. One is the red buff effect when a level is gained; the other is `xefPowerBalls` when charging starts. The sibling charge classes and the lightning code do the same with `as SortedAnimated` or a C-style cast. Dropping the cast only compiles if `_EffectMaster_AddEffect` hands back the type it was given, probably through a generic parameter. That signature has to be in place across the project before any call site loses its cast, and I still need to check it. I prefer this to keeping the casts: a wrong `as` would quietly produce null, while a typed return moves the check to compile time. When the cast goes, the line break before `Program.GetTheGame()` stays, and I close the call as `NotLoaded))`.

In `Release`, `SendClientInstruction( 1, (float)iChargeLevel )` becomes `SendClientInstruction( 1, iChargeLevel )`. An int converts to float implicitly, so this is only safe if no `SendClientInstruction` overload takes an int. If one exists, overload resolution would pick it and could change what remote clients read as the instruction 1 payload. I need to verify that before dropping the cast. A test should confirm that clients still receive the charge level as a float, and that `xefPowerBalls` and the red buff effect still follow the owner's transform and render one unit above it.